Two party screens misbehave when the player changes which character they are looking at. In the equipment menu, choosing another character does not cleanly show that character's own gear and stats. In combat, choosing a different party member with the character radio buttons can leave the wrong member acting, and the ability button stays disabled even though a move row is still selected. Switching characters should just work in both screens.

In the equipment form, `listBoxCharacter_SelectedIndexChanged` only calls `showEquipment()`. Refilling the equipment list probably leaves it with no selection, so `listBoxEquipment_SelectedIndexChanged` can run `showEquipmentStats()` and `showComponents()` against index -1. At best the stat labels are stale, and at worst they break. I plan to return early from the equipment handler when nothing is selected, and to select the first row after the character changes, so the labels always follow the newly chosen character. To pin this down, I'll extend the upgrade test with a second member, Tifa, and check that `labelMAG` changes from "MAG: 4" to "MAG: 0" when index 1 is picked.

In combat, each `radioButtonCharacterX_CheckedChanged` sets `source` and resets the move menus. WinForms raises that event on the button being unchecked as well as on the one being checked. So a sibling losing its check can probably overwrite `source` after the click. Each handler should bail out unless its own button is `Checked`. Separately, the target refresh sets `buttonMove.Enabled = false`, which forced the test helper `use` to clear and reselect the move type. I'd rather enable the button whenever `listBoxMoves` has a selection. Then the helper no longer needs its deselect workaround, and I can drop it.

For the combat test, I'll select character B with `PerformClick`, click `buttonRunB`, then `buttonEnemyA`. I'll assert that the last log line starts with "Goblin's Attack". That shows B's input was accepted under the right source and the enemy then took its turn.